The robot movement script aims robots at their current target in many places, and each time it rebuilds the target's position by copying its x, y and z into a new vector. The noise makes the steering logic in the start-up code, the per-frame update and the waypoint trigger handler hard to read and easy to mistype, for example by mixing up axes or target numbers. I want these aiming calls to read plainly as "look at this target". The robots must turn and move exactly as they do now, with no change in behaviour.

Today every call to transform.LookAt in this class gets a freshly built Vector3 whose three components are read one by one from a target's position. That happens five times in Start, where only the last call, facing target4, actually sets the starting rotation. It happens once in each of the five name-checked branches of Update, before the Translate along local z by speed times Time.deltaTime. And it happens once more for each robot in the trigger handler, after the matching target field is set to the next point from that robot's waypoint component. Each of these is a long line with the target's name written three times, and a wrong letter in any of them would compile and quietly break one robot.

Transform.position already returns a Vector3 by value, so building a new one from its x, y and z gives an equal value. Passing target.position straight to LookAt uses the same LookAt(Vector3) overload with the same argument. The resulting rotation is the same. I will make that replacement at every site, so each call names its target once and the code reads as what it means.

I thought about going further, for example folding the five Update branches into one path, or dropping the redundant LookAt calls in Start. Both would change the structure, and I want this step to be easy to check: every line keeps its place, its order and its meaning, and only the argument expression gets shorter. Those cleanups can come later as their own changes, where any change in behaviour can be judged by itself.

On edge cases, both forms read target.position before LookAt runs. So a target field that is null, or whose object has been destroyed, fails the same way and at the same point in both forms. The trigger handler's dependence on GetComponent finding the right waypoint component does not change either, because the assignment to target4 and the other targets stays as it is. Vector3 is a struct, so no shared reference can be mutated through the new form. Nothing outside this file uses these expressions, and no public field or method signature changes, so no other file needs to be edited.

A test should show that behaviour is unchanged. In a play-mode test, I can set up robots named robot0 through robot4, each with its target Transform assigned, and compare transform.rotation after Start against a rotation looking at target4. After one Update tick, each robot's position should have moved by speed times deltaTime toward its own target. Entering a Waypoint-tagged trigger should switch the target to that waypoint's nextPoint and turn the robot toward it, and for robot4 it should also increase waypointsCompleted by one. Running the scene along the existing routes and seeing the same paths as before is a sensible manual check as well.